Related-object getters across the business objects load their targets from the context table with a mix of load rules. Some use PreferCache, some use All, one uses PreferCachedReadOnly, and one combines TryCache with QueryCache. In this file, every foreign-key getter uses PreferCache: patient, referral tracking status, referred-to provider, service site, referred-by provider and specialty. Because of this mix, it is hard to tell how a related object will be fetched. We want all of these getters to follow one shared load policy, so that caching and loading behaviour is consistent and can be tuned in one place.

Each related-object property in this class works the same way. It reads a Uid column from Row, and if the value is not DBNull it calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCache; otherwise it returns null. Elsewhere in the project the same pattern uses other rules: LoadRules.All in the "Preferred" properties (whose doc comment even names All), PreferCachedReadOnly, and TryCache | QueryCache. The behaviour is per-file and chosen by hand, not a deliberate policy.

I am switching all six getters here to ObjectContext.LoadRules.Preferred, which is the named policy the other files are moving to. I considered making every getter use PreferCache, since that is the most common existing choice. I rejected it because that still leaves the choice at each call site. One named rule lets the policy change centrally. I need to check how Preferred is defined in ObjectContext.LoadRules. If it differs from PreferCache, for example by querying the database when PreferCache would not, the objects returned could differ. Examples would be a minimal object versus a fully loaded one, or a cache hit versus a fresh fetch.

The DBNull check, the null return, the read-lock wrapper and the setters stay as they are. Only the load rule argument changes. The same substitution has to be made in every other business object that still passes PreferCache, All, PreferCachedReadOnly or a TryCache/QueryCache combination. Doc comments that name the old rule, like the one on WaitingListDetailPreferred, need updating too. Probably more files than the ones I have open need this, so I will search for each of the old rule names. One unrelated-looking edit in another file, where LastModifiedDate's DateTimeBehavior becomes None, should get a separate look rather than be assumed to belong to this work.

A test should load one of these entities with each foreign key set and confirm the getter returns the expected related object. It should cover both a cold cache and an object already cached, and check that a DBNull key still returns null.